Replacing the native pointer in the GeomFill_Filling wrapper, whether through SetInstance or the IntPtr setter, always deletes the current native object. It does so even when the wrapper does not own that object, or when the same pointer is passed back in. That frees memory still in use elsewhere, or leaves the wrapper pointing at freed memory. Replacement should release the old object only when the wrapper owns it and it is actually being replaced.

Right now both SetInstance and the IntPtr property setter call DeleteInstance unconditionally before storing the new pointer. That ignores _DeleteOnFinalize. So a wrapper that was handed a borrowed native instance still destroys it on replacement. Worse, assigning the pointer the wrapper already holds deletes the object and then stores the now-dangling pointer.

I'll guard the call in both places: delete only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. I'm keeping the rule that the flag is not changed for the new instance, and I'm only rewording the comments. An alternative is to have DeleteInstance check ownership itself. It is probably also used by disposal paths, though, so changing it there risks other behaviour; that still needs a look. A null incoming pointer on an owned, non-null instance still deletes, which keeps the dispose-by-zero semantics. Tests should pin down four cases: reassigning the same pointer leaves the object alive; a non-owning wrapper never deletes on replacement; an owning wrapper deletes the old object when given a different one; and assigning zero still disposes.